The managed wrapper for 2D circles exposes almost nothing about the circle's geometry. From .NET there is no way to ask a Circle2D for its center, axis, radius, orientation or packed parameters, even though the native kernel can answer those questions. Scripts and tools that inspect sketch geometry have to work around this or go without. I want Circle2D to expose read-only access to these values, in both 3D and 2D forms where that makes sense. Failures should be reported the same way the rest of the binding reports them. The other analytic geometry wrappers (circle, sphere, torus, cylinder) should gain matching accessors at the same time.

The Circle2D class today has only its partner plumbing. That is the getPartner override, which casts the entity's native partner to CAPI_CIRCLE_2D*, wrapped in the 0108 pragma. It has no members that read geometry. The native side has inquiry functions named CAPI_InqCircle2DAxis, Center, Center2D, Orientation, Params, Params2D and Radius, and managed callers cannot reach any of them through the wrapper. So the gap is simply missing surface, not broken behaviour.

I am adding read-only properties that call those inquiry functions through Module1. I use the existing calling convention: call with getPartner(), take the result through an out parameter, and if it is not CAPI_SUCCESS, hand it to Module1.aeq with a message such as "Error in Circle2D.get_Radius". I am making them properties and not methods because these are pure queries, and properties show up naturally in property grids. For that reason each one also carries a Description attribute that says what it returns and, for the array properties, how the array is laid out. Each getter ends with GC.KeepAlive(this), so the wrapper cannot be collected while the native call still uses its partner pointer. I keep everything virtual to match how the class tree is built. I am sticking to this established pattern rather than inventing a helper that collapses the boilerplate. The sibling wrappers for Circle, Sphere, Torus and Cylinder get the same shape, and consistency across generated-looking wrappers matters more than saving lines.

Circle2D is unusual because it lives in a plane but is still a circle in space. So I expose both views. Center returns double[3] and Center2D returns double[2]. Params returns the seven-value center/axis/radius pack, and Params2D returns four values, center.x, center.y, radius and orientation, with orientation packed into a double. Orientation is also exposed on its own as a bool, so callers don't have to decode it from the array. The descriptions must state these layouts exactly, because callers will index into the arrays.

There are edge cases around failure and array lengths. If aeq does not throw, the getter still returns whatever the out parameter holds. For arrays that is probably null, so I should check what aeq does. I should also confirm that the native side really returns arrays of the lengths the descriptions promise, three, two, seven and four. I also need to confirm that Module1 already declares every Circle2D inquiry entry point with matching out signatures, and add any that are missing. The other wrappers need the same: Circle gets Axis, Center, Params and Radius. Sphere gets Center, Params and Radius. Torus gets Axis, Center, MajorRadius, MinorRadius and Params. Cylinder gets Axis, Origin, Params and Radius.

A test should build a known 2D circle and pin down several things. Center2D should equal the first two entries of Center. Params should be Center followed by Axis and then Radius. Params2D[2] should equal Radius. Params2D[3] should agree with Orientation. Circles of both orientations should be covered. Array lengths should be asserted too. A test on an invalid or deleted entity should confirm that the error goes through aeq with the expected message text.